The quote-category info returned by XLBJDUtils.GetBJFLXX now exposes its fields under descriptive names instead of raw column-style names such as XLXSBJFL_JMBGSYZID. This page still reads the old names, so it has to be updated to the new names, with the same row-visibility behaviour.

The page decides which rows to show from the category returned by XLBJDUtils.GetBJFLXX for the BJFLID page parameter. It shows trJMBGS when XLXSBJFL_JMBGSYZID is not empty. It shows trLSBJS and trLSBJZ together when XLXSBJFL_XSLSBJ equals "Y". The category class now uses readable names: other callers already read QuoteAcquireCalcFlag, SubPriceBookProductFlag and QuoteBaseMaterialType. So these two reads move to SimplifiedReportUserId and ShowHistoryQuote.

I only swap the property names. The exact Equals("") and Equals("Y") checks stay as they are, with no trimming or null handling added, so visibility does not change. GetBJFLXX is still called once per check, and I leave that alone too. The comments above still name the old fields. Updating them to the new names would help readers, but it is optional. The main check is that the page compiles against the renamed class. A test should confirm that an empty value hides trJMBGS and a "Y" value shows both history rows.